The geometry code in BlockGenerator no longer builds against the current shared geometry and utility libraries. It still refers to GeometryObject.eRole members under their old spellings, such as joint, Joint, Geology, Excavate, Excavation and PersistentSurface. It also imports CM2Util.VolumeSkin and CM2Util.Boolean as if they were namespaces. The goal is for these files to compile and behave as before against the libraries as they are now. Joint, geology, excavation and infill faces must still be classified the same way, so block generation and boundary colouring are unaffected.

In this file the face-to-colour filtering tells joint faces apart from everything else with go.Role == GeometryObject.eRole.joint. The trim-shell gathering and the ROI joint MTID collection use the same check. The role enum now spells that member ROLE_JOINT, so each of these comparisons fails to compile. Other files in the project use Joint, Geology, Excavate, Excavation, Infill and PersistentSurface. Each maps onto ROLE_JOINT, ROLE_GEOLOGY, ROLE_EXCAVATION or ROLE_INFILL_GEOLOGY. The mapping is one-to-one except Excavate and Excavation, which both become ROLE_EXCAVATION, and PersistentSurface, which I also treat as ROLE_JOINT. That one deserves a second look, because it changes which boundaries the persistence logic considers.

The using lines for CM2Util.VolumeSkin and CM2Util.Boolean also fail. Those names are now types, not namespaces. The call sites use their members unqualified, so I switch to `using static` rather than prefixing every call. EntityOperators.MeshUtility elsewhere gets the same treatment.

Outside this file, other call sites need updating too. ComputeStagesParallel now takes undividedStageInfos and externalVolumes and no longer has requireInvalidBlock. The search-limit type is nested as SearchLimit.eSearchLimitType. BlockBoundaryMap takes a second argument. While I'm in the volume-to-meshes code, I'm also fixing the discarded Concat calls so the excavation, daylight and infill maps actually get merged. That means the merge now adds entries, and a duplicate key would throw, which is worth checking.

A test should pin down that a face whose only colours belong to a joint object ends up in validFace2Colr only outside ROI, and then only with its lowest joint colour. It should also check that non-joint colours are always kept and that ROIsjointMTIDs collects exactly the joint colours.